RibbonPanel, RibbonTab and RibbonPanelSource have no way to carry an internal unique identifier, apart from their public Id, for ribbon content. Code that tracks or matches ribbon content across these types needs each of them to hold such a UID, while keeping it out of the public API surface.

RibbonPanel today derives from DependencyObject and implements only INotifyPropertyChanged. Its fields cover state like mbShowAsButton and mGroupTag, but it has nowhere to store a content UID. The same gap exists on RibbonTab and RibbonPanelSource, so I am giving all three the same treatment together. Internal code that wants to key on a content UID needs one shape it can rely on across all three types.

I plan to implement IRibbonContentUid explicitly on each class, backed by a plain private string field msUid. Explicit implementation keeps UID off the public members of classes marked PublicApi, which makes it reachable only through the interface. I am using a plain field rather than a dependency property or a change-notifying property because nothing needs to bind to or observe it. The UID stays null until something sets it, so callers have to handle null. A test should show that a value set through the interface reads back unchanged on each of the three types.